The sea sand collector's method is named CollectorSand, which reads like a noun, and its batch size is held in a variable just called num. Both names should describe what they are, so the collector's tick logic is easy to follow during the wider naming cleanup across the mod.

Right now the collector's tick counts up ticksSinceExpand. Once it reaches 20 it calls CollectorSand and resets the counter. CollectorSand looks for the SeaSand stack through FindSeaSand. If one exists, it rolls Rand.Range(5, 15) into num and raises stackCount, capped at SeaSandDef.stackLimit. Otherwise it spawns a new stack. The method name sounds like it names the building rather than an action, and num tells a reader nothing. I want a verb name, CollectSand, and amount for the rolled batch. This fits the same pass in the other classes, where num loop counters become i, hoge becomes step, and the wind-turbine leftovers in the tidal generator get power names.

This is only a rename, so behaviour must not change. The roll range, the cap and the spawn fallback all stay as they are. CollectorSand is private, so the only caller to update should be the tick inside this class, though I'll grep the project to confirm nothing else refers to it. A test that pins the stack growth to the stackLimit cap, and pins spawning only when no stack is found, would show that behaviour is unchanged.